The condition screens built on the shared condition view model base are not wired up. The list of condition list boxes starts without a collection. The clear, breadcrumb, PDF-condition, next and back buttons have no working commands behind them. Changing the top-level selection has no effect. On top of that, the condition test builds its grid contents entity with an argument list that no longer matches that type's constructor. Every derived screen should get this setup from the base, with next and back usable only when the screen allows them, and the condition test should build and run again.

The base class declares the collection property RpItemsList, the callbacks it hands to the condition list boxes, and the commands RcClear, RcBreadCrumbs, RcPDFJyoukenButton, RcNextView and RcGoBack. It also has handler methods for them: On_RcClear, On_GoTo, On_PDFJyoukenButton, On_RcNextView, On_RcGoBack, SelectedConditionChanged, MoveToNextConditionByInput and ItemDoubleClicked. Nothing in the base connects them. So the bindings probably see null commands, and the list boxes get no callbacks. I am adding a protected constructor to the base so that every derived view model gets the same wiring once, and no screen can forget part of it.

RcNextView and RcGoBack should come from RpIsEnabledNextButton and RpIsEnableGoBackButton through ToReactiveCommand, so their CanExecute follows those flags instead of being checked inside the handlers. The others are plain ReactiveCommands, and RcBreadCrumbs carries a StackIdElement on to On_GoTo. I also attach RpSelectLevel0Item_PropertyChanged to RpSelectedLevel0Item. I leave RpContent_PropertyChanged to the derived classes, because they already attach it themselves and a second subscription would run the handler twice. I still need to check that no derived constructor also creates these commands or sets RpItemsList, because its assignment would silently replace the base's.

The condition test passes nineteen arguments to the GridContentsCoreEntity constructor: the PDF conditions and otherwise nulls and zeros. That no longer matches the constructor, which probably gained a parameter at the end. I pass one more trailing null so the entity still carries only pdfConditions. I should confirm that the new parameter accepts null and that PriceTableConditionMatching copes with it.

Tests should check that a freshly built derived view model has an empty item collection and non-null commands. They should check that CanExecute on next and back follows the two enable flags, and that executing each command reaches its handler. Changing the top-level selection should fire its handler, and the condition test should run without throwing.